In a run, pressing F4 should open the cheat screen with the run's cheats, each button labelled (for example "+10 Gold"), so that clicking the gold cheat adds to the run's gold shown on the HUD and F4 closes the screen again. The cheat screen's scene needs to be complete enough for this to work in the scripted screen world.

The harness builds each screen from its scene and keeps, per screen type, a list of parts the scene does not provide and a table of setup actions run on the built screen. CheatScreen has neither. Its dialogs, _saveDataManipulationDialog and _eventCheatDialog, are opened by cheats, so they belong in the list of parts shown only conditionally, like the FTUE covenant dialog or a pyre heart's lockedRoot. Also, AddCheat now instantiates cheatButton and writes the label into the button's TMP_Text child through GetComponentInChildren. The template button has no such text in our scene, so I give it a TextMeshProUGUI child before it is copied; otherwise the clone would have nothing to receive the label. The event cheat dialog expects _eventData, so I set it from AllGameData's map node data for "EventNode" rather than stubbing the dialog.

A test should type F4 and check that the seventh run cheat reads "+10 Gold". Clicking it should leave gold at 110 in the save and on the HUD's gold countLabel. A second F4 should close the screen, and no input errors should appear.